The multi-edit form lists no tables. It looks only for stand-alone tables of the non-spatial source type, but tables the program creates are not marked that way. The list should show the project's own tables and refresh whenever the "system tables only" checkbox is toggled.

PrepareFormForDisplaying walks objTables and marks a table as valid only when its DataSourceType is enumDataSourceType.nonSpatial. When cbSystemTablesOnly is checked, it narrows the result further with IsSystemFeatureTable. Table creation now sets DataSourceType to enumDataSourceType.unEd for tables the program makes, and leaves the loaders to set the source they read. So the form should filter on unEd, which means tables whose rows live in the project. The other way would be to drop the source check and filter on FeatureType. But the comment's "stand-alone" intent matches the data-source idea better, so I keep the check and change which value it compares against.

The checkbox also has no handler, so toggling it leaves the list stale. I'm adding a CheckedChanged handler that reruns PrepareFormForDisplaying. That method probably rebuilds the list from scratch; I still need to check that it clears old items first, or entries will pile up. A test should create a table through CreateNewTable, open the form, and check that the table is listed. It should then toggle the checkbox and check that non-system tables disappear.